The RuleBase and RuleLibrary source files carry many using directives that nothing in them refers to any more. This clutters the headers, hides the files' real dependencies and gets in the way of trimming project references. Unused imports should go, with behaviour unchanged.

This partial class, OBBEBEXPrescriptiveRuleBase, imports about a dozen namespaces, among them the Model.Profile, RuleHSR.Classes, RuleData, Commons, Enums and RuleServices namespaces and two ProvidedFeatures namespaces, one of them commented as being for the interface. As far as I can tell none of their types are used in this part of the class, so I'm keeping only CrossSection, Model, the Helpers namespace and Clients, along with the System usings at the top. The sibling RuleBase files and StiffenerActualPropertiesOBBEBEX have the same clutter, so I'm cleaning those in the same pass. I'm also making OBBEBEXRudderRuleBase partial, to match OBBEBEXPrescriptiveRuleBase.

The risk is extension methods or attributes that are only found through an import. A partial class could also depend on a using in its own file, since each part resolves names in its own file's scope. The ProvidedFeatures namespaces are the ones most likely to supply an interface or extension, so I need to look at them before dropping them. The real check is a clean build with no new errors. Behaviour should not change, so the existing tests should pass untouched.